Resetting the game has two problems. After the server confirms the reset, local progress is wiped, but the app saves again as it quits, so the old progress can come back. If the reset request fails, the game stays paused with no way to continue. The wipe should stick through quitting, and a failed reset should let play continue.

Right now ResetGame pauses time with GameManager.TimePause, shows the loading panel, and calls reset_game.php. On success it calls ObscuredPrefs.DeleteAll and ObscuredPrefs.Save, then shows a message box whose callback runs Application.Quit whichever button is pressed. The trouble is that quitting probably triggers a normal save from the live in-memory data, which writes the progress straight back into prefs after the delete. On any error code nothing resumes time. Only EndProcess runs, so the player is left in a frozen game.

DataManager already has a path, DectectHack, that probably deletes the obscured prefs and stops any later saving. Calling it on success gives me both the wipe and the guard against the quit-time save, instead of adding a separate flag in another place. I still need to check that it really blocks the save on quit and has no side effects that would be wrong here. The comment should describe the no-further-save behaviour. For failure, I add an else branch that calls GameManager.TimeResume before EndProcess. A test should confirm that prefs are still empty after the quit path, and that a failed request leaves time running and the panel closed.